When the watch asks the phone to ring through its phone finder, the phone makes no sound. It should play the sound the user picked in phone finder settings, or the default ringtone if none was picked, and stop when the watch stops asking. The picked sound should also still apply after the app restarts.

Today the Android start-up in AndroidLibrary kicks off GTSManager updates and raises OnInitCompleted, but nothing on Android listens to FindMeManager.OnFindMeStateUpdated. The watch's find request is therefore never turned into sound. I am subscribing during initialisation, using the Context passed to init, and keeping a single Android Ringtone field. On each state update I stop and drop any ringtone already held. If e.Start is true, I build a uri from FindMeManager.Instance.SoundUri. An empty string means I use RingtoneManager's default ringtone uri. Then I play it. Always stopping first means a repeated start never stacks two ringtones, and a stop with nothing playing does no harm.

SoundUri is currently an in-memory property that defaults to empty. After a restart it would fall back to the default sound, so I am also moving it into LibraryPreferences. The test should pick a sound and restart. It should then send find twice and expect the log to show a play of that content uri followed by a stop.